Graph API requests built by FacebookRestHelper always attach the access token with "?". When a request URL already carries a query string, as the profile picture request probably does, the URL ends up with two '?' characters and the call fails. The token should be appended correctly in both cases, so that requests like the profile picture load.

Right now the helper works out fullUrl, which may be the path prefixed with facebookGraphPath, and then unconditionally appends "?access_token=" plus FacebookUserProfile.AccessToken. For a URL that already has parameters this gives a malformed query with a second '?'. The log masking cuts at the last "?access_token=" so that the token does not reach the log.

I'll check whether fullUrl already contains '?' and pick "&" or "?" to match. I'll keep that separator-plus-name string in a single local, tokenParameter. The masking then cuts at LastIndexOf of that same string and prints it back with "***". That keeps the log cut in step with whatever separator was chosen. Searching for the old fixed marker would miss the token after an "&" and could make Substring throw.

The WebGL login test should wait for FacebookUserProfile.PictureTexture2D to be non-null and then assert it. That exercises a request that probably has its own query string, not just the login flag.